The HTML dashboard export builder does not build as it stands. Several of its calls into the shared export helper and the table builder use method names, argument types or result shapes that do not match what those classes offer. This affects the read-only notice, the dashboard part titles and descriptions, the table cells, the timestamp field and image loading. As a result, HTML export cannot be compiled or shipped. The builder should call the helpers under their real names, pass arguments of the types they expect, and read their results correctly, while rendering the same output as intended.

The builder currently calls names that are probably not defined anywhere. For the read-only notice it calls ExportHelper.ParseStyleTexts and expects a list of string and StyleAttributes tuples. For dashboard part titles it calls GetTitleDescriptions and reads .Style and .Text from each entry. Cells come from tableBuilder.AddCell. The timestamp field goes through FormatTimestamp. Image loading passes ExportHelper.GetImageType(src) as the third argument to LoadImage. The image-loading helper takes a bool isExternal in that position, so a type value there cannot be right whatever GetImageType returns.

The cause is drift between this builder and the helpers it depends on. I don't want to add aliases or wrappers with the old names, because that would leave two names for one job. I'll point each call at the existing helper instead. The read-only notice uses GetTitleDescription. Part titles use GetDashboardPartTitleDescription, which I expect to yield tuples, so the loop reads Item1 as the text and Item2 as the style and passes them to HtmlBuilderHelper.GetStyleText style first, then text. Cells use BuildCell. The timestamp uses GetCurrentDateWithTimestampOffset with the same arguments: ts, item.value and the user's date format. The image call passes ExportHelper.IsExternalLink(src), which gives the bool that LoadImage wants. Before relying on them I still need to check each of these signatures in the helper and the table builder, especially BuildCell's parameter order against the position, width and height values being passed.

Argument order in the title loop is the easy place to go wrong. Swapping Item1 and Item2 would still compile if GetStyleText took two loosely typed parameters, because the content is dynamic. The image path also has an edge case. LoadImage turns the single-zero-byte failure result of GetImageFromUrl into an empty array. The builder's existing Length == 0 check then emits an img without src, so the cell keeps its place in the layout. That behaviour stays as it is.

A test should export a small dashboard and check four things. First, a part's title and description come out with the right text and style. Second, the timestamp field uses the user's date format. Third, a relative image URL is resolved and embedded. Fourth, an image that cannot be loaded still produces an img tag with no src. The read-only notice should also render when the setting is present.